Several property page classes pass a null category to the NamedCategoryPageBase constructor wrapped in an explicit cast to string. This is noisy, repeated on every page, and reads as though overload resolution were fragile when it probably is not. Callers should be able to pass a plain null for the category and still reach the same string-category constructor, with every page keeping its current name and null category. The goal is cleaner, uniform constructor calls with no change in behaviour.

Right now RootGeneralPage, ExportedSettingsPage, EmbeddedProjectPage, UnitTestsPage, EmbeddedLibraryPage, EmbeddedResourcePage, RootAdvancedPage and CustomPage all call base(name, (string)null). The summary on RootGeneralPage explains this: the cast picks the overload whose category parameter is a string, because a bare null "may not" resolve to it. I plan to drop the cast everywhere and pass null directly, keeping each page's name string exactly as it is.

This is only correct if the NamedCategoryPageBase constructors still resolve a bare null to the string overload. In C#, null converts to any reference type. If the only other two-argument overload takes object or a non-reference type, the string overload is better and the cast does nothing. If another overload takes some unrelated reference type, the call becomes ambiguous and will not compile. So before I change anything, I need to check the base class's constructor set. I am not adding new overloads or changing the base class; the calls should simply bind to the same constructor they bind to today. A full build across all eight pages is the real check, since an ambiguity would fail at compile time rather than at run time.

The summary comment on RootGeneralPage stays. It still describes the cast as necessary, so it probably needs rewording or removal so it no longer contradicts the code. A test should construct each of these pages and confirm that it ends up with its expected display name and a null category. That proves the string overload is still the one selected, with no silent binding to a different constructor.